The tests never cover a card leaving when it has no open entry record, even though this happens in practice: the entry read can be missed, or the record can be cleared while the card is still marked as inside. Temporary cards swiping out, monthly cards whose kind skips the passback check, and fixed cards settled through the cash audit path should all still write an exit record, not drop the exit silently. Add tests for these three cases so that a regression which loses exits shows up at once.

The existing scenarios always swipe a card in before swiping it out. So the temporary, monthly and fixed-card flows are only checked when an entry row is already waiting to be closed. Nothing checks the case where the card's status says "in" but there is no row in the in/out temp table. If the out path only updates an open row, a missing entry would lose the exit without any sign, and no current test would notice. I am only adding tests here. I expect the production code to handle this already, and the assertions will show whether it does.

For the temporary card I insert a fresh card (the existing card id plus "2") into AllCdInfo and TmpCdBscInfo with status "in", but write no in/out row. I swipe it out with an explicit in time, expect "0 OK", and check that TmpCdInOutInfoTemp now has a row with outDevAdr equal to Out and payTag and dealTag both 1. For the monthly card I build one with MonKind(-2), which the test comments describe as a kind without the passback check, set its status to "in", and swipe out. I expect "0 成功", and count(*) must be exactly 1, which rules out duplicate rows as well as a missing one, with the matching outDevAdr and dealTag. For the fixed-card settle I build a card with MonKind(0), pay through Pay("FixedCard", ...), and set EntryTime to today at 08:00 before calling Settle.

In the settle case the exit row has no earlier entry to copy from, so I want inTm to equal the EntryTime from the audit message and outTm to equal TransactionTime. That pins down where the row's times come from, not just that some row exists. I use new card ids (card+"2", K+"MD", K+"MF") so these rows do not mix with the earlier assertions in the same test, which filter by the original card id.